The cell and row colouring code in the dynamic forms grid is inconsistent. One path uses a throwaway local, and the other casts to a WPF Brush under a comment that suggests a runtime failure is possible. I want both paths to read the same way with no change in behaviour, so nobody is misled about a cast that can fail.

The cell overload of SetColor copies ColorExp[n, 0] into a local `str` only to pass it straight to the string overload of SetColor, and then assigns the result to e.Cell.Presenter.Background. The row branch passes ColorExp[n, 0] directly but wraps the result in an explicit (System.Windows.Media.Brush) cast. A comment there says the cast "must succeed", as if the colour name might fail to resolve to a Brush. The cell path already assigns the same SetColor(string) result to a Presenter.Background with no cast, so the return type must already be assignable to a Brush. That makes the row cast redundant, and the comment describes a risk the cast does not add.

I'll inline the argument in the cell overload and drop the cast and comment in the row branch, so both lines share one form. I'm deliberately not changing what SetColor(string) returns or how it handles an unknown colour name. Whatever it does today it keeps doing, because this is purely a readability change. I should confirm that e.Row.Presenter.Background has the same Brush type as the cell presenter's, which I expect it does, so the build verifies the change. A test only needs to pin down that cells and rows matching a colour expression still get the same background as before.